When several stock-up records share the same shipping order, order line and location, the quantity already allocated on picks is subtracted from every one of them. Reserved stock is then understated. The allocated total should be deducted only once across those records.

Right now, for each stock-up record in stockdetail, I sum ALLOCATED_QTY over the pick rows matching its SHIPPING_ORDER_ID, ORDER_LINE_ID and LOC. I then reduce STOCKUP_QTY by that full sum with GetDecReduce. If two records share the key, each one loses the whole allocated amount, so the allocation is counted twice. Take two records of 10 and 5 with 12 allocated. What should remain is 3. Instead both go to zero, presumably, if GetDecReduce floors at zero. This must still happen before the later sums read STOCKUP_QTY.

I'll keep a per-loop dictionary keyed on the same fields, joined with "|". A helper, GetDecReduceOnce, records how much of each key's allocated total has already been consumed, and later records only absorb what is left. The same pattern belongs in the other services. Some of them match on order and line without LOC, so their key has to follow their own match. A test should pin the shared-key case (10 and 5 against 12 gives 0 and 3), allocation larger than the combined reserve, and a single record behaving exactly as before.